The analytics component can only log an event every time it is called. Some milestones, such as a player first reaching a wave, should be reported once per player, ever. Otherwise repeated events skew the funnel numbers. Callers need one way to report these first-time events.

Right now the component's event method only writes a Debug.Log line with the event name and its fields. It keeps no memory of what was already sent. Any "first time" milestone would either be reported again on every call, or each caller would have to do its own bookkeeping. I'm adding SendUniqueAnalitic(eventName, value), which keeps a PlayerPrefs flag under "uniqueAnalytic_" plus the event name. When the flag is 0, the method sets it to 1 and logs the event. Later calls do nothing. This follows the pattern the new achievements code uses for its "achievementWave_" keys.

The method name's spelling is wrong. I keep it because callers have to use that exact name. I don't call PlayerPrefs.Save here, so the flag is probably written when the game next saves. A test should show that the first call logs and sets the key, that a second call with the same name logs nothing, and that different names are tracked separately.